When a data service request fails, the client's error handler itself throws if the inner exception is missing or is not a DataServiceClientException. The original failure gets lost. The handler should always print a message: the status code when one is available, and otherwise the best message it has.

The catch block for DataServiceRequestException builds its message in two steps. It casts error.InnerException directly to DataServiceClientException to read StatusCode, and then reads error.InnerException.Message. If the inner exception is some other type, the cast throws InvalidCastException. If it is null, dereferencing it throws a null reference error. Either way the handler fails while handling the error, so the real failure is hidden and never printed.

I'll switch to an "as" cast with null propagation. Then the status code simply comes out empty when the inner exception isn't a DataServiceClientException. For the message, I'll fall back to the request exception itself when there is no inner exception. An alternative would be type checks with separate messages, but that duplicates the format string for little benefit. Tests should cover three cases: a DataServiceClientException inner exception, which should still show the status code; a different inner type, which should show an empty code but that exception's message; and no inner exception, which should show error.Message. None of these should throw.